The ESI parsing and PDO-mapping code has a few needless temporary variables. A loop variable gets copied into a variable declared outside the loop. A string gets copied into a local before it is added to a list. Another file copies a slot index into a second local of the same value. These make the code harder to read. I want them gone, with behaviour left exactly as it is.

When the bit totals are summed, `itemObj` is declared once above the TxPdo and RxPdo blocks. Inside each `foreach` over `pdo.mapList`, it is set to `item`, and then `itemObj.bitLen` is added to `soemDev.Ibits` or `soemDev.Obits`. The copy adds nothing, because `item` is already typed as `ECAT_ESI_OBJ_SubItem`. Reading `item.bitLen` directly gives the same sum. Because the declaration also sits outside the loops, it reads as if state carries between the Tx and Rx passes, which it does not. In the Fmmu parsing, `str` holds `fmmu.InnerText` only so it can be passed to `tempDev.fmmuList.Add`.

I'm removing these temporaries rather than restructuring the loops. A LINQ `Sum` or a helper method would also work. But the loops also set the SM flag bits and the FMMU enables per selected PDO, and this change is meant to stay a no-risk tidy-up.

One point needs checking before I remove `itemObj`: nothing after the loops may read it. If anything does, the compiler's undeclared-name error will show it. The same kind of cleanup goes in the other file, where `slotInstanceIdx` becomes `slotInstanceIndex` and `newName` is folded into the assignment.

A regression test should parse a sample ESI file. It should check that `Ibits`, `Obits`, `inMapNum` and `fmmuList` match their values before the change. For example, entries of 16 and 32 bits in one selected TxPdo should still give Ibits of 48.